The attribute factory that marks a list label's tab is still called n6065. Readers of the level-definition setup, the field declaration and the tab-stop code in the formatting presets cannot tell what it means. It should have a name that says what it is for, and nothing should behave differently.

Right now, when levels are defined, n6065 gets the same factory as TabWidth, namely WidthAttribute. The comment there says that InsertSectionContent puts this mark on a list label's tab and that ContentBlock.CreateTabState tests for it. In the preset code, a node counts as a list item (isListItem) when its attributes have a non-null entry under FormatNames.n6065. So the field does have a role: it is the marker for a list-label tab. The number just hides that. I'll rename it to ListTabMarkAttribute, which says what it is for. That beats a width-based name, because the tab-stop code uses the field only to check whether the mark is present, never to read a width.

The rename touches the readonly field declaration, the chained assignment together with its comment, and the isListItem check. I still need to search the whole project for any other reads of n6065, for example in InsertSectionContent or CreateTabState. The field keeps the same value, so current tests on list tab stops should pass unchanged. A good test to pin this down is one confirming that a list item still gets the extra leading tab stop.